Setting the index or metadata property on this wrapper to null currently throws a NullReferenceException instead of clearing the underlying native reference. Assigning null should be allowed, so callers can release or reset these references through the managed wrapper.

Today both setters call value.NativePtr unconditionally before passing it to Internal.AssignIndexRef or Internal.AssignMetaDataRef. The first setter works on the reference field 24 bytes into the object and the second on the field 28 bytes in. When value is null, reading NativePtr throws in managed code, and the native assignment helper never runs. That blocks the obvious way to clear a reference. The fix is to pass a null pointer when value is null, so the native reference-assignment logic still runs and can drop the old reference. I compare with (object) value == null rather than value == null, because the wrapper types might overload equality operators, and a cast to object avoids any of that.

The offsets and helpers stay the same, and both setters get the same treatment. I should probably also check whether the two assign helpers actually accept a null source pointer. A test should set each property to a real object and then to null, and check two things. The assignment must not throw. The getter must then report an empty or null reference.